In the code that builds the payout lists, the loops that move payouts and advances into a detail list or result list use a loop variable called lStruktur1. That name says nothing about what it holds, and it sits right next to an outer list named lStruktur, so the two are easy to confuse when reading or changing the code. The loop variable should get a name that makes clear each item is a single payout. Behaviour must not change at all. This is purely about making the code easier to read and maintain.

In several places the code iterates over a List<AALStrukAuszahlung>, either the result of GetAuszahlungenNachbearbeiten or of GetAuszahlungenVorschussNachbearbeiten. Each item is added to a target list, which is either lStrukZA.ListAuszahlung or a list named lStruktur. One further loop goes over lStrukZA.ListAuszahlung and sets VisibilityKnopfZurueck on each item to Hidden when NurAnzeigen is true and to Visible otherwise. All of these loops call their item lStruktur1.

That name is a generic counter-style suffix on a generic word. Where the target list is called lStruktur, a line like lStruktur.Add(lStruktur1) reads almost as if the list were adding to itself. A typo between the two names would probably still compile if the types lined up, and it would be hard to spot in review. Every item is an AALStrukAuszahlung, so lAuszahlung describes it directly and fits the German naming already used around it (lAuszahlungen, lStrukAuszahlung).

I am only renaming the foreach variable, in every loop in this file that uses it. I am not touching the surrounding lists or the method calls. The code itself hints at other tidy-ups, such as replacing the add loops with AddRange or collapsing the if/else on NurAnzeigen into a conditional expression. I am leaving those out on purpose. They are separate decisions. AddRange on lStrukZA.ListAuszahlung depends on what type ListAuszahlung actually is, which I would need to check. Mixing them in would also make a pure rename harder to verify.

I need to check that lAuszahlung does not already exist as a local or parameter in any of the enclosing scopes. In C#, a foreach variable that shadows an outer local is a compile error, so the compiler will flag it if that happens. A name like lAuszahlungen is fine, since it is a different identifier. Each loop is self-contained, so the rename does not leak outside the loop bodies. The surrounding comments describe payouts and advances, not the variable name, so they stay as they are.

No behaviour changes: the same items go into the same lists in the same order, and the visibility flag follows NurAnzeigen exactly as before. There is nothing new for a test to pin down. Any existing tests of the payout and advance lists should pass unchanged. A clean build is the main check, along with a quick look at the detail grid to confirm that payouts and advances still show together and that the back button's visibility still follows display-only mode.